On structure tabs, excluded families and items are meant to come out of the qualifying total, but only one unit price is subtracted per excluded part, whatever its count. A part priced 50 with count 3 takes off 50 instead of 150. This overstates the qualifying total. Excluded parts should remove their full extended cost.

On tabs whose ProductType is "Structure", the method collects the excluded parts into partsToRemove and then subtracts part.Price from tabPrice for each one. The comment above that block calls this intended: one unit price per excluded part, so a tab of 1000 with an excluded part priced 50 and count 3 adds 950. Price appears to be a per-unit figure and Count the quantity, so any excluded part with a count above one is only partly removed, and the qualifying total comes out too high.

The fix is to subtract Price × Count for each excluded part, so that example contributes 850. I also need to rewrite the comment, since it currently states the old rule. _TotalProjectPrice has already taken the full tabPrice by this point, so the project total stays as it is. A count of zero now removes nothing, which seems right. A test should pin down the 1000 / 50 / 3 → 850 case. It should also cover several excluded parts with different counts, and a non-Structure tab that stays unaffected.